The analytic signal CSV export computes the wrong Z value. When a mag structure has slots 2 and 1, the export averages slot 4 with slot 1 instead of slot 2 with slot 1. Exported Z should be the average of the two slots the check confirms exist.

In `SetZGetter` of `AnalyticSignalCsvExporter`, the first branch checks `Mag.Structure.HasAll` for slots 2 and 1. It then sets `ZGetter` to average `mr.GetMag(4).Field` and `mr.GetMag(1).Field`. The existing comments even admit the mismatch. So for a structure that has slots 2 and 1, the Z value is built from slot 4. If slot 4 is absent that probably fails or reads junk. If it is present, the value is just not the pair the branch was chosen for. The fix that fits the condition is to average slots 2 and 1, and to correct both comments to say so.

I am not changing the condition to check slot 4. The later branch already handles structures that have slot 4 as a mag, so this branch is clearly meant to be the slot-2/slot-1 case.

A test should build a structure with mags in slots 2 and 1 and known field values. It should then assert that the Z column equals their average. A structure that lacks slot 4 should export without error.